In this sales entry window, clicking the ledger label does nothing. It should open the 2D ledger for the current dimension, period and period type, using whichever ledger layout is configured. If a ledger window is already open, it should refresh that window instead. Other sales windows are gaining the same behaviour.

The window's keyboard entry flow also needs to work: code, then price, then save. A code that falls on a hot number should play a distinct warning sound. Invalid codes should be rejected with a sound, and the list refresh button should reload the customer's sales.

Right now `label3_Click` is an empty handler, so the label that should bring up the ledger is dead. Several code-entry handlers on this form also need real bodies: `txtCode_KeyDown`, `txtCode_KeyPress`, `txtPrice_KeyDown`, `txtPrice_Enter` and `cmdLstRefresh_Click`. The helpers they depend on need bodies too: hot-code lookup, hot amount, sales total without hot codes, clearing after a save, and preparing for the next entry. Cashiers can't work this window the way they work the other sales windows until those exist.

For the label I'm using the same shape as the other sales forms getting this change, so the behaviour is identical everywhere. It branches on `Globals.LGFormat`. When it is 0, it uses `frm2DLedger`, placed at the working-area width minus 1220. Otherwise it uses `frm2DLedgerNew`, placed at the width minus 566. In each case I check `Application.OpenForms.OfType<...>().Any()`. If a window is open, I set `Dimension`, `Period`, `PeriodType` and `SarLedgerOnly = 0` on the form field and call `RefreshList()`. If not, I create the form, set those same values and `Show()` it. Refreshing an open window avoids stacking up ledger windows. Building the location needs `Point`, so the file needs `using System.Drawing`.

For hot codes, another sales form factors the lookup into a generic `FoundInGrid` that it uses for both a hot grid and a block grid. This form only needs the hot check, so I keep `CheckInHotCodes` self-contained and look up cells by name (`colHotCode`, `colHotAmount`, `colLedgerCode`, `colLedgerAmount`) rather than by index. That's clearer and survives column reordering. Grouped codes are the subtle part. If `D2Utility.GetQty(code)` is 1, I compare the code itself. Otherwise I expand it with `D2Utility.GetDetail` and match any of the expanded codes against the hot grid through `SearchCode`. `GetSalesAmountWithoutHot` reuses that check, so grouped ledger rows that touch a hot number are excluded from the total.

Now the entry flow. On Return or Tab in the code box, I upper-case the text, strip spaces, and pass it through `D2Utility.GetReplaceCode`. Then I validate it with `CheckValidCode`. A valid code plays `Sounds.PlayHot` or `Sounds.PlayCorrect`, clears the "Price" placeholder, and moves focus to the enabled price box. An invalid code plays `PlayIncorrect` and selects the text for retyping. I suppress the key press either way so it doesn't ding or move focus oddly. `txtCode_KeyPress` treats key codes 82, 114, 47 and 43 as shortcuts that send ENTER. In the price box, Return calls `SaveIt()` only when the price and code are non-empty, the price is numeric, and `flagsave` is not set; otherwise focus goes back to the price. `txtPrice_Enter` clears the placeholder and copies the code box's enabled state.

`ClearForNewSave` resets the code, price placeholder, current total, `unkid`, `flagsave`, `InputSMS`, the current grid and the cursors. `PrepareFOrNextEntry` is lighter and only re-arms the code box. I still need to confirm that the designer wires these event names to the right controls. I also need to confirm that the `frm2dledger`/`frm2dldgernew` fields and `SaveIt`/`LoadSalesListForCustomer` exist on this form with matching signatures.

Tests should cover four things. First, the label opens the correct ledger type for each `LGFormat` value, and a second click refreshes the open window instead of creating another. Second, a grouped code whose expansion includes a hot number triggers the hot sound and is excluded from `GetSalesAmountWithoutHot`. Third, an invalid code keeps focus in the code box with its text selected. Fourth, a non-numeric price never reaches `SaveIt`.